The local variable names in the device-type loading code that parses the T_R column and the per-channel battery counts are misleading. Names like "IOandTR", "allerr" and "strnoandday" suggest IO data, errors, or numbers and days, none of which they hold. They should be renamed to describe their actual contents, so readers stop misreading the parsing logic. Behaviour must not change.

The loader reads the T_R cell into a string called IOandTR, splits it on ',' into strIOandTR, then splits each of the four groups on '|' into allerr and copies 150 entries per group into mDevicetype.T_R. Further down, each channel entry is split on ':' into strnoandday, and the second part is parsed into BatInCH[q] when there are exactly two parts. None of these names match what the data is. The value is just the T_R field, the pieces are groups and entries, and the channel split yields a channel identifier and a battery count. The comments already describe the format correctly, so the names are the only confusing part. I'll rename them to strTR, trGroups, trEntries and channelAndCount.

This is a pure rename within method scope. The split characters, the fixed bounds of 4 and 150, the Length != 2 skip, int.Parse and the catch that drops the row when T_R is short all stay exactly as they are. No other code should refer to these locals, but a quick search is cheap. No new test is strictly needed. If one exists for this loader, it should keep confirming that a full T_R value fills T_R[j,k], that a short one drops the row, and that malformed channel entries keep the BatPerCH default.